When an existing charge is opened in the edit form, the "valid from" and "valid to" date pickers sometimes show a far-future placeholder date as a real date instead of showing the date as unset. The start and end time pickers can also carry odd dates along with the time. Unassigned dates should display as unchecked, and the time pickers should show only the charge's time of day.

When the form loads a charge, it checks whether StartDate or EndDate is unassigned by comparing the date part for equality with CWSystem2.CWDateTime.UnassignedDate. I suspect UnassignedDate carries a time component, or stored values land on or beyond that sentinel without matching it exactly, so the equality fails. The picker then gets set to a placeholder date and left checked. Comparing the date part against UnassignedDate.Date with >= treats the sentinel day and anything later as unassigned. That still needs a check against real data: a genuine date at or past the sentinel would now be treated as unset, but that should be unrealistic. The sell-from and sell-to handling probably uses the same test and is worth a look.

The dtStartTime and dtEndTime pickers are assigned the full StartDate and EndDate. When those hold the sentinel or an out-of-range date, the picker gets a meaningless date and may hit its min/max limits. Putting the TimeOfDay on top of DateTime.Today keeps only the time. A test should load charges with unassigned start and end dates and confirm the valid-from and valid-to pickers are unchecked and set to today. It should also confirm the time pickers show the right times on today's date.